The sales reports need a way to pick a cashier, but nothing lists which users opened a till at a given branch and office on a given day. Add that lookup so the daily sales, card and other reports can be filtered per user.

This data-access class already answers till questions through the shared Consultar helper, using positional @p0-style parameters and NOLOCK reads, for example the 'DSC' discount movements in C_MOVIMIENTOS. Till openings are recorded in dbo.m_log with CodigoTransaccion 'APERTURA', so the user list can come from there. I will filter on FechaTransaccion, Sucursal and Agencia, where the caller's office maps to Agencia, and select DISTINCT UserID because one user may open a till more than once a day. I am keeping the same helper and the same NOLOCK style rather than writing a separate ADO.NET path.

The date arrives as a string, so the caller has to send it in the format FechaTransaccion stores. A day with no openings should return an empty table. The business-layer wrapper in LogicaNegocios_PV has to call this the same way as its neighbours. A test should check three cases: two openings by one user give one row, other branches or offices are excluded, and non-APERTURA log rows do not count.